Some shared text helpers for documents and errors are not fully covered, and a few likely misbehave. Every bank exception code, including NotLoggedIn and TodayActivityUpdateFailure, should give a message that starts with the code's name. The action text helper should take any verb, such as "Edit", not only "Create". A company's custom document label rendered as HTML must show characters like <, > and ' literally, in both the shortened text and the tooltip. The full months list must hold exactly twelve entries. These strings reach the UI and logs, so they should hold.

The existing tests already check a few things. A FlowDataException built from AccountAlreadyExists has the message "AccountAlreadyExists: " followed by the localised text, and code 5001. ToActionText called as a static method gives "Create Invoice/Tax invoice/Receipt". GetLabelTextAsHTML cuts a long three-part invoice name to "Invoice/Tax invoice..." inside a span whose title holds the full name. The first and last entries of FullMonthsList are January and December in Thai. Past those few cases, nothing checks these paths, so a code without a matching message entry, a verb other than "Create", or a label containing markup could break without any test failing.

For exceptions, I want to confirm that the name-prefix rule applies to every code and not only to the one case already checked. NotLoggedIn and TodayActivityUpdateFailure are good probes. If either one has no resource entry, or the message builder treats it differently, the prefix test should catch that. I check only the prefix, because the localised text after it is not what this is about.

For labels, I build a company whose English invoice label is "A<b>/B's/C". The truncation should keep the first two parts, "A<b>/B's", and add "...". Both that text and the full title must be HTML-encoded: &lt; and &gt; for the angle brackets and &#39; for the apostrophe. The apostrophe matters most, because the title attribute is wrapped in single quotes, and a raw apostrophe would end the attribute early. Encoding has to happen after truncation, or the cut could land inside an entity. If the helper does not encode today, I fix it in the extension method itself and not in each caller. I also call ToActionText as an extension on the string "Edit", to pin down that the verb is passed through and not fixed to "Create".

Last, asserting twelve months guards against a thirteenth or empty entry that checking only indices 0 and 11 would not notice. Each of these checks stays small and sits inside the existing test methods.